The shared static CRUD helper class is split across many per-entity files, and each file defines its list-fetching helpers under generic names such as ALL, All, Filter and Search. Because these overloads differ only by return type, they collide, and call sites cannot tell which entity they fetch. Each entity's fetch helpers should carry that entity's name, so the class builds and calls are unambiguous.

CRUD is a partial class, so every entity file adds its static list-fetching methods to one type. Several files declare the same parameter shapes under the same name. CustomerMandate's ALL(string, int, int) and CallType's ALL(string, int, int) are one example; they differ only in return type. C# cannot overload on return type alone, so these definitions clash. The generic names also hide which entity a caller gets back. I will name each overload after its entity: CustomerMandate(...), CallType(...), TodoChatAttachment(...) and so on. Filter and Search become overloads of that same name. Their parameter lists are still distinct within each entity, for example CustomerMandate with three strings versus (string, int, int).

Two things need follow-up. Every caller of CRUD.ALL, CRUD.Filter, CRUD.Search and CRUD.All in the rest of the project has to move to the new names. Inside CRUD, a bare reference like CallType.ALL or SchoolYearCurricula.ALL may now bind to the new method group instead of the model type. Those bodies still need a look, and probably need full qualification, as the VehicleLicenseAttachmentType and TodoChatAttachment bodies already have. The main check is that the project compiles. Beyond that, a test should pin down that each renamed overload still issues the same query as before.